Several game tests repeat the same multi-line steps. Killing every enemy in the arena by dealing heavy damage to each "Arena Gunners" child appears twice in the scripted-event test. Pressing interact at a level exit and then waiting for the score screen appears in several test classes. The copies can drift apart, and the tests are harder to read. Each step should be written once and reused, with no change in test behaviour.

In the scripted-event test, the arena is cleared twice by the same code. It loops over every EnemyStats under "Arena Gunners" and calls DoDamage(1000) on each. The first time comes after the F5 save. The second comes on the chapter's last level, before waiting for the Arena Exit Door to open. I'll pull this into a private static helper in the same test class, named KillArenaGunners. Only this class uses it, so it does not belong in the shared GameTest base. The step needs no instance state, so static fits beside the static Player accessor. The damage value and the Find path stay exactly as they are, so the following Until waits see the same state as before.

The exit step is shared by several classes: press E, then wait up to 900 frames for a screen line starting with "text SkulliesText". I'll move that into the GameTest base as a protected method next to Walk. That means the base needs System.Linq, and the Sequence and Objective test files no longer do. The tests themselves are the check. The same scenarios have to pass unchanged, including the error-count and score-screen assertions that come after the helpers.